Clicking a file or folder in the tree fills no table rows at all when the app runs anywhere but a Mac, so TIFF page counts cannot be seen or checked off a Mac. On every platform, the three date columns are also in the wrong places: the values under "Modified Date", "Created Date" and "Accessed Date" do not belong to those headers. Rows should appear with correct page counts on any OS, and each date should sit under its own header. This matters because the table is the whole point of the view.

Both the single-file and folder paths pick their page-counting branch from Int32.Parse over characters 5 and 6 of Environment.OSVersion.ToString(). That slice is only meaningful for a Mac version string. Off a Mac the text at that position is probably not a two-digit number, or the string is too short, so Parse or Substring throws. The outer handler catches it, and no row is added. So the failure is silent: an empty table with no error.

I could put a try/catch around the parse and fall back, or pattern-match the version text. Checking OperatingSystem.IsMacOS() first is clearer, though. On a Mac I keep the existing parse so the current branch choice stays as it is. Elsewhere I use 18, which fails the osVer < 18 test and sends counting down the Magick.NET path. That path does not depend on Mac version numbers, so it is the sensible one for other platforms. The same expression appears in both places, once in the click handler for a single file and once in the per-file loop of the folder scan, and both need the same guard.

The date bug is separate. The Table constructor gets CreationTime, LastAccessTime, LastWriteTime in that order, but the headers read modified, created, accessed. I reorder the arguments to LastWriteTime, CreationTime, LastAccessTime in both Add calls and update the comment to name the order. The export comment says its headers use "Bytes" for size, which is unchanged. I should still check whether the export writes these fields by position, because then it would shift along with the table.

Tests should drive the program through menu actions and tree clicks. For a file click, I want one row numbered 1 with the name, the correct page count for a multi-page TIFF, the byte length and the full path, plus a footer showing one file. For a folder, I want only the TIFFs listed, numbered from 1, with a non-TIFF skipped. Clicking the root should clear the table. Finally, a test should set distinct write and access times and check that the three date cells match the headers.